The touch bit-enum variable view does not compile against the current view model. Its code-behind checks the view model's InputDataStatus against an EddlInputDataStatus enumeration. That type does not match the status type the view model now exposes, and other views and view models already use inputDataStates. The file also pulls in the EddlBitEnumVariableView namespace with a using directive, and that namespace probably brings names into scope that clash. The view should build again and behave as before: the checkboxes reflect the bit-enum word, and post-edit actions run after an edit whose status is not None.

In this code-behind, the display value is synchronised with the editing value. The code then walks variable.BitEnumValues as SelectableObject<ENUM_VALUE> entries and sets each entry's selection from the bits in DisplayValueEnum, and walks the combo box items to read which entries are selected. After an edit it checks dataContext.InputDataStatus. When that is not the "none" state, it hides RunningUpload and calls ExecutePostEditActions. That check is written against EddlInputDataStatus.NONE. The view model's InputDataStatus is compared against inputDataStates elsewhere; the offline view model checks inputDataStates.Modified, for example. So the comparison no longer type-checks here. This looks like the same mismatch that other views have with INPUTSTATUS.OK, DataType.DataStatus.Success, InputDataStatus.NotEdit and the HartOfflineCommunicateReroute DataStatus.

I'll compare against inputDataStates.None in both places, the unchecked path and the checkbox handler. The comments already describe the rule as "a status other than NONE", so that intent stays the same. I still need to confirm that inputDataStates.None means the same thing the old NONE meant, so that the guard fires in the same cases.

For SelectableObject, I'll remove the using for Welbetor.Dtm.EddlViewControl.EddlBitEnumVariableView and fully qualify the type in the three foreach loops. I avoid an alias because a sibling touch view takes the same fully qualified approach. Probably the namespace import causes an ambiguous name in this scope. Qualifying only the one type keeps the rest of the namespace out of the file. The loops keep their cast semantics: each item of BitEnumValues or Items is still cast to SelectableObject<ENUM_VALUE>, so a foreign item would still throw as it does today.

Other files need the same treatment: the offline bit-enum view, the numeric touch views, the grid variable views and the time-value code all have to move to inputDataStates.None. Some of them also need using or alias fixes. Those files compared against OK, Success, NotEdit or the HartOfflineCommunicateReroute DataStatus.None, so I'll have to check whether None keeps their gating the same. A test for this view should pin down three things. ExecutePostEditActions runs and RunningUpload becomes Hidden when the status is anything other than None. Nothing happens when the status is None. The checkbox selection still follows the bit test against DisplayValueEnum after the type qualification.